When a saved sales invoice is opened again for editing, its lines come back without their tax rate. The recomputed total then drops the tax: an invoice saved with 200 in tax shows none. Editing an invoice should keep the tax exactly as it was saved.

The code that reloads an invoice fills each row of dgvItemPenjualan from the data row. It sets DISKON, DISKON_CURRENCY, PAJAK (the tax code from kodepajak), SERVICE, GUDANG and so on. It never fills the PERSENPAJAK cell. That cell is probably what the total calculation in HitungTotal multiplies by, so on edit the rate is empty and TotalPajak comes out zero even though the tax code is present. The fix is to load the rate from the row's nilaipajak column through MyConvert.ToDouble, next to the tax code. I could instead look the rate up again from kodepajak, but the stored value is the rate the invoice was actually saved with. I still need to confirm that the reload query selects nilaipajak.

For the test, I'll pull the save steps of the existing form test into a shared helper that returns the journal id. A new test then opens that invoice with RunPenjualan in edit mode, calls HitungTotal, and expects TotalPajak to be 200.